PvP currently seats the second team on a separate Red player circle, across the anchor from Blue's. We no longer want that. There should be one player circle, and only non-enemy Blue players should get a unit on it during the second loading stage, in PvP as in any other mode. The scene-building helper used for tests still sets up a circle for each side. It has to build the same single circle the game now expects, or its scenes will not match the game and test results will mislead.

Today CreatePlayerCircle loops over Groups.Red and Groups.Blue. For each it adds a PlayerMovementManager, sets its _group, gives it an Anchor and a Target, and fills _leftSpline and _rightSpline with fresh RunoutSplines holding a player and an ally BezierSpline. Blue's target sits at z = -10 and Red's at z = 10. Blue is built last so that it is the one returned by a lookup that gives no side.

The game is dropping per-side circles. SendWorldSecondStage now keeps only players whose Group is Blue, where it used to also take everyone in PvP. It fetches PlayerMovementManager.Get() once, outside the loop, instead of per player by group. With one circle there is nothing for the helper to loop over. I could keep the loop and only create Blue, but that keeps setting _group. If that field goes away along with the grouped lookup, which is probably so and still needs a look at PlayerMovementManager, the set through StartObjects would fail at runtime. So I will build a single manager with no group, keep the Target at z = -10 (Blue's old position), keep _angleRange at 30, and keep the two spline sides as they are. The comment also has to lose its wording about sides and lookup order.

I need to check that no other test helper or call site still passes a group to Get or expects a Red circle. A test should pin down three things. The built scene holds exactly one PlayerMovementManager. Its target is at (0, 0, -10). Both spline sides are filled. It should also check that in a PvP game Red players get no unit, while Blue non-enemy players get map points counted upward from 2048.